The field tests each carry their own helpers for building square rings, writing shapefiles and answering modal dialogs. Other test classes borrow from one another, for example the V2 store tests call into FieldTests for squares and shapefiles, and the contour tests keep their own shapefile writer with a different signature. Message texts end up in an instance list shared across a whole test. The helpers should live in one shared place and be used the same way by every class. The data-view test, which checks several things at once, should be split up. Coverage is also missing for deleting a boundary and obstacles from the edit form, and for saving the map as an image.

Right now FieldTests defines Square, WriteShape and Answering itself, plus the Yes and Ok answers and an m_Messages list. WriteShape writes one shapefile object from all its parts for polygons and one object per part for points, then reaches into ExportFieldObjects' private WriteDBase through reflection to get the .dbf. V2StoreTests calls FieldTests.Square and FieldTests.WriteShape directly, and the contour test class has its own Shapefile and a Square that returns a flat double array. Three ways to make the same files is a maintenance burden, and the reflection call ties the tests to a private method of the code under test.

I move Square and a single Shapefile writer into TestStore. Shapefile takes an array of objects, each an array of parts, so the caller says outright what is an object and what is a part. That drops WriteShape's rule where the shape type decides. A polygon with a hole becomes one object with two rings, and two obstacle points become two objects with one part each. The .dbf is written directly, with an optional column description so the application-map test can keep its WERT rates. The default is an ID column numbered 1, 2 and so on, which keeps the one-ID-per-object .dbf that WriteShape produced. I considered keeping the reflection call to WriteDBase, but a column that varies needs our own writer anyway.

Answering also moves to TestStore, along with Yes and Ok. Instead of adding to an instance list it returns the message texts it collected, so each assertion compares exactly the messages of one call. With the old shared list, a second Answering in the same test would have mixed its texts into the earlier ones. This also removes the m_Messages field from FieldTests. Type stays here for now because only this class uses it.

The long data-view test sets up a manual UTM boundary and then checks the info list, the layer toggle and the status-bar pointer all in one. I keep the manual-boundary part as its own test, now named for what it checks, and move the main-window setup into InTheDataView. That helper creates Acker as a 100 m square in zone 32632 straight through the reader, opens MainForm, selects the field and hands over both forms. The info-and-toggle checks and the pointer checks then become separate tests. The toggle no longer needs to click back, because nothing afterwards depends on the layer being on. Import of the boundary and obstacles is pulled into ImportBoundaryAndObstacles so a new test can reuse it.

The new tests are these. The edit form deletes both boundary and obstacles: I expect two "Wirklich löschen?" questions answered Yes, and afterwards AvailableFieldInfo is None. This relies on TestStore.Edit opening the edit form for a field, which I still need to confirm or add. Saving the image goes through a file dialog (TestStore.ChooseFile, still to be written or checked) and then a "Fertig" message. The test should pin down a PNG of 1024 by 768, a transparent corner, and at least one opaque pixel on the middle row where the outline crosses. The pixel check is deliberately loose so it does not depend on the exact drawing.

The other users need updating with this: V2StoreTests and the contour tests switch to TestStore.Square and TestStore.Shapefile. The contour Square used a different corner order, so the application-map test now passes clockwise rings. That test has to keep passing to show the zones and rates still read back.